In the scene-loading progress coroutine of AddressableSceneManager3DViewer, the comments are labelled "Step 1", "Step 2", "Step 3". These labels suggest a one-pass sequence, but the comments sit inside a loop that repeats until loading finishes. The numbering should go so the comments read accurately.

Inside `while (!sceneHandle.IsDone)`, the coroutine reads `sceneHandle.PercentComplete` into `targetProgress`. It then runs an inner loop that smooths `displayedProgress` toward that target for up to 0.5 seconds, yielding each frame. Finally it snaps `displayedProgress` to the target. The three comments are prefixed "Step 1:", "Step 2:" and "Step 3:". Since the whole block repeats every outer iteration, the numbering reads like a linear procedure that runs once, which is misleading. It also adds noise and would need renumbering whenever a stage is added or moved.

I'm keeping the descriptive text of each comment and dropping only the "Step N:" prefix. I'm not deleting the comments outright, because they still explain what each stage of the loop does. Only comments change, so behaviour stays identical and there is nothing new to test. A compile check is enough.